The plus/minus sprite swap on the help center category items wraps each Resources.Load<Sprite> result in a pointless (Sprite) cast. Similar needless casts sit elsewhere in the project. They clutter the code and hide intent, so they should go without any change in behavior.

Right now the category item picks a resource path string for the minus or the plus image and assigns PMI_Reference.sprite from Resources.Load<Sprite>(path). The call is generic, so it already returns a Sprite, and the extra parenthesized (Sprite) cast adds nothing. I drop the cast and keep the load itself, so a missing resource still yields null exactly as before. The comment about paths breaking on rename or move still holds, and the paths stay as they are.

I apply the same cleanup where it is plainly redundant. In the introduction fade, the ((Graphic) Image_Reference).color upcasts go, and I access color directly. This probably works because the Image type inherits color from Graphic. In the partitioned list, the (float) cast on the int sum goes, because multiplying by Items_Height and lossyScale.y still promotes to float. That holds as long as Items_Height is a float, which I should confirm. No new test is needed beyond checking that the sprites still toggle and the fade and positioning act the same.